In the fleet battle, winning brings up the win screen, but the exit button never appears, so the player is stuck and can't get back to the star system. The win screen should play its animation, and when the animation ends the exit button should show and lead back to the system scene, as it does in the real game.

Right now the scene setup for the fleet battle links WinScreen only to FBUIManager.winScreen. It has no component that reacts to the end of its animation, and no animation of its own. So nothing ever calls FBUIManager's handler for the finished PvP win animation, and the exit button stays off. The rest of the canvas wiring is fine. I need to give WinScreen an AnimationEvent component while keeping the winScreen reference, and give it a "Show" clip whose end fires OnPvPWinScreenAnimationComplete. It should be marked hidden so the screen isn't visible until the win activates it. I'll use the same Contents descriptor syntax rather than writing a separate bit of code. That keeps the animation, the event and the reference in one place next to the other UI links. I'll split LooseScreen onto its own line and leave it unchanged. The comment gets a clause about the win screen bringing the exit button.

The test should win through real play rather than by calling DestroyShipFromBattel directly. It moves the player, sets the bot's shield to 0 and its health to 1, and taps the bot. Then it waits for the win screen and checks that turns have stopped. After that it waits for exitButton to become active, clicks it, and expects the active scene to become System. The event probably relies on the animation system actually reaching the clip's end in the test world, so the test should wait a generous number of frames.